When no axis names are supplied and two data sets are given, the heatmap's default X and Y labels come out the wrong length. They use row counts where column counts are needed, so the labels do not match the plotted dimensions. Each default should be a sequence as long as the axis it labels.

When the user supplies no X names, the code builds xn as seq(dim.data.frame(xd)[1]), the row count of xd, whatever mode it is in. For Y, the two-data branch builds yn from dim.data.frame(yd)[1], and the single-data branch uses the column count of xd. In single-data mode xd's rows and columns form the grid, so row-count X and column-count Y fit. In two-data mode, though, the plotted dimensions are probably the columns of xd and of yd. Using row counts there gives defaults whose length does not match the matrix being drawn.

I'll make the X default depend on twoData: [2] when two data sets are given, [1] otherwise. The two-data Y default becomes [2] on yd. I'm leaving the single-data Y branch alone. I still need to check how the later R evaluation builds the matrix from xd and yd, to confirm that columns really are the axes. A test should use two data frames whose row and column counts differ, and check that xn and yn match their column counts.